Across the drawing tools, every KeyDown handler compares sdKeyEventArgs.KeyValue against bare numbers such as 27 for Escape and 13 for Enter. A reader has to know the key codes by heart, or rely on scattered comments, to see what each branch handles. The comments are not consistent and the literals are easy to mistype. I want every tool's key handling to state plainly which key it reacts to, so the Escape and Enter behaviour can be read and reviewed at a glance. Tool behaviour must stay exactly the same.

In this file four tools compare b.KeyValue directly to integers in KeyDown: ExtendLineTools, FilletTools, ObjectEditTools and OffsetTools2. Escape appears as 27 and Enter as 13. Each Escape branch resets or unlocks state. In ObjectEditTools it unlocks the objects in a.Objects2 and returns. The Enter branches call SetEnter, or in ExtendLineTools act only once boundaryObject is set. The logic is fine. The problem is that the keys are only identified by magic numbers.

I will compare against (int)System.Windows.Forms.Keys.Escape and Keys.Enter and leave the branch bodies untouched. Those values are 27 and 13, so every comparison behaves the same as before. I considered defining my own constants in a shared helper. The WinForms Keys enum already names these codes, though, and writing it fully qualified avoids adding a using directive to files that may mix namespaces. I cast to int because KeyValue is compared as an integer. I leave the if/else-if and early-return structure alone, so Escape still takes priority over Enter where both are checked.

The same substitution has to go into every other tool with a KeyDown handler: command input, trim, ray, polyline, arcs, move, image, point and so on. In RotatedDimension and CircleArcPick I also drop the redundant local KeyValue copy. Comments that explain "27 is Escape" become unnecessary where the code now says it. I still need to search the project for any remaining literal key comparisons. A test should send KeyValue 27 and 13 to a few tools and check that they reset or commit as before, and that other keys leave them unchanged.